The card-reading code in the change-card classes is full of `(int)` casts that appear to do nothing. They sit on values that already look like integers: the card serial result assigned to `M1Snr`, the configured sector `CardParm.ChangeCscM1sector` used to work out block numbers, and the device handle `IcDev`. The casts make readers wonder whether the types differ somewhere, and they are used unevenly across the sibling reader classes. I want these redundant conversions cleaned up so the code reads consistently. Reads, block numbering and error messages must behave exactly as they do today.

Right now the read routines set `M1Snr = (int)iRet` twice: once before any card is found and again after the card is selected. They pass `(int)CardParm.ChangeCscM1sector * 4 + i` to `rf_read`, and they build the "读取块…时错误！" message from the same cast expression. The casts appear to be leftovers, not real conversions. One sibling class already builds the identical message as `(CardParm.ChangeCscM1sector * 4 + i)` with no cast, and `rf_authentication` is already called with the uncast sector in this same file. So the sector is probably an `int` already, and `iRet` and `IcDev` probably are too.

I'm dropping the casts rather than changing any declarations. Retyping fields would ripple into the P/Invoke signatures and the other reader classes for no gain. Keeping the casts everywhere would leave the inconsistency in place. The compiler is the safety net here. If any of these values turns out to be wider than `int`, for example a `long` or `uint`, taking the cast away becomes an implicit narrowing conversion. That fails to build rather than silently changing behaviour, so a clean build confirms the casts were no-ops.

One subtlety is precedence. In `(int)CardParm.ChangeCscM1sector * 4 + i` the cast binds only to the sector, so removing it leaves the arithmetic `sector * 4 + i` unchanged. The loop still reads blocks `i` from 0 through 2 of the sector, and the trailer block, `sector*4+3`, is still used only for authentication. In the second routine, the code mutates the sector on `CardParm` before `InitCard`, and that is untouched. The same cleanup has to go into the sibling reader classes, which repeat the pattern on `M1Snr`, `rf_read`, `rf_card` and `rf_authentication_key`. I should also grep the remaining classes for leftover `(int)IcDev` or `(int)iRet` so the codebase ends up uniform.

Since this should change no behaviour, the main check is that everything compiles without new warnings. After that, a test should pin down the computed block numbers for a given sector, for instance sector 1 yielding blocks 4, 5 and 6. It should confirm that the error message text includes the same block number as before when `rf_read` fails. It should also check that `M1Snr` still ends up holding the value from `iRet`, both when no card is present and after a successful card selection.